The repository code names the same live-activity status in several different ways: PendingCompletion, ActivePendingCompletion and ActivityPendingCompletion for the "active, pending completion" state, and ActivityPending, ActivityOffered and others alongside shorter forms. The per-process skill usage setting is also referenced by a name that no longer matches the settings enum. Every repository query should use one agreed name per status and per setting, so the code builds against the current enums and all SQL binds the same status values.

In this file, the security lookup tests GlobalSettings.ServerSettings.ResourceSkillUsage against SkillUsage.ByProcess to decide whether to add the RES_PROCESS_SKILL_LEVEL comparison and set bindSkillParameters. The live-activity lookup binds @ActivePendingCompletionStatus from LiveActivityStatus.ActivePendingCompletion. The same logical status is reached through PendingCompletion and ActivityPendingCompletion elsewhere, and the Activity-prefixed forms (ActivityPending, ActivityOffered, ActivitySuspended, ActivityLocked, ActivityActive) sit next to the plain forms such as Active, Saved and Locked. The enums are probably being tidied to a single naming scheme. Any stale reference then either fails to build or, if an old alias lingers with a different value, quietly binds the wrong Int16.

So I point both spots here at the settled names, SkillUsage.ProcessLevel and LiveActivityStatus.ActiveActivityPendingCompletion. I make the same move in the sibling repository classes rather than keeping aliases, because aliases are exactly what let the names drift apart. Before finishing I still need to check that the numeric value of ActiveActivityPendingCompletion equals what the ACTIVITY_STATUS column stores, and that no other code still uses the old names. The branch logic stays untouched, so when the setting is ProcessLevel, both @SkillProcessId and @SkillResourceId must still be bound. A test should cover two things: under the process-level setting the skill parameters are bound, and the pending-completion parameter carries the same value everywhere it is used.